The prepay check in the invoice flow reads the payment graphics through a payment-type property on TransPayment. That access no longer matches how the payment's graphics value is reached, so the "logo_PSDKASSA" test is unreliable. Prepay filtering for invoiced transactions must keep working.

When UsePrepayCountrySpecialRules is on and InvoiceNum is above zero, the code sets invoiceFilteredForPrepay. It does this if any TransPayment from GetTransactionItems<TransPayment>(true) has PaymentTypeGraphics equal to "logo_PSDKASSA", or if the customer's CardType is DbCustomer.Types.Prepayment. Right now the graphics value is taken from PaymentTypeData. The fix is to read it from the payment item's Data property, which is probably where TransPayment keeps its payment type details. That also matches how other transaction items expose their underlying record.

I am changing only that one member access. The comparison string, the short-circuit order and the customer card fallback stay exactly as they are. I still need to check two things in TransPayment. First, that Data really carries PaymentTypeGraphics. Second, whether Data can be null for some payments. The old access had no null guard either, so I am not adding one here. A test should build an invoiced transaction with a payment whose graphics are "logo_PSDKASSA" and no prepay card, then assert that invoiceFilteredForPrepay becomes true. A matching test with different graphics should leave it false.